In the combat code, two spots compute the size passed to `Drains.Spawn` and keep it in a local called `mine`. The value is really a radius: it defaults to 7 and otherwise comes from the hostile's hit radius. In a file that also deals with "me", claims and ownership, `mine` reads like "belongs to me", which misleads readers. Rename it so the purpose is obvious, with no change in behaviour.

There are two places where a drain gets spawned. One is the handler that runs when a shot lands and we can find the shooter. The other is `PullAhead`. Both use a float local named `mine`. It starts at 7. If a hostile with a non-null `Config` is involved, it is replaced by `Mathf.Max(4f, HitRadius * 0.8f)`. The result then goes straight to `Drains.Spawn` as its last argument. So the value is a spatial size scaled from the target's hit radius. Nothing about it has to do with ownership. The name still suggests ownership, right next to checks like `by != me` and `Link?.Id`, and that is where confusion comes in. I'll rename it to `radius` in both methods.

I considered pulling the repeated "7, or max(4, HitRadius*0.8)" logic into a shared helper. I'm not doing that here. The two sites pick their hostile differently: one goes through `toHostile` and a lookup by `id`, the other through `attackHostile` and `!h.Dead`. Merging them is a separate decision, and this change should stay a rename only. Each local is scoped to its own block, so nothing else refers to it. I should still check that `radius` doesn't shadow a field or another local in those scopes, since that would quietly change which value gets passed. Behaviour stays exactly the same, so the existing combat tests should pass untouched. No new test is needed beyond confirming that `Drains.Spawn` still gets the same values.